The code that rebinds a price label's Text to its discounted field when net prices are on is copied across several report classes. The copies should live in one place, so the replacement behaviour is written once and cannot drift from report to report.

Right now this report's row handler checks `_prezziNetti` for "1". It then looks up the Text binding on `xrLabel_PREZZO`. If there is no binding, or it points somewhere other than "VariantiVociPrev.TotRigaSc", it removes the old binding and adds the new one. The handler may run on every row, so the check matters: it keeps one Text binding instead of piling up duplicates. The same block appears inline for `TotSerie` in another report. A third report keeps a private static `setTextBinding` with identical logic. Three copies of one rule invite divergence.

I'll move that private helper into `Utility.Utility` as a public static method, keeping the same logic. Then all three reports use it, and the private copy goes away. The labels involved appear to be XRLabel instances, which the helper's parameter type needs to accept. A test should check two things. Calling the helper twice with the same data member leaves exactly one Text binding. Calling it with a different member replaces the old binding.